When a tutorial's close callback opens the next tutorial, for example the defend tutorial straight after the attack one, the new tutorial should stay on screen and play normally. Chained tutorials need this so the player sees each one in turn.

The tutorial test currently runs the attack tutorial to the end and checks that `finished` reaches 1 and the panel is inactive. Only then does it call `DisplayTutorial` again for the defend script. That never covers the real pattern of opening the next tutorial from inside the finish callback. My guess is that the close path in the tutorial system runs the callback first and then hides the panel or resets state. That would stop a tutorial started from the callback before it begins. I need to confirm the exact order in the system before I fix it there.

I will change the existing test rather than add a new one. The attack tutorial's callback will increment `finished` and then open `DefendTutorialScript` with a callback that also increments `finished`. Right after the attack tutorial closes, the test should assert that `finished` is 1 and that the panel is still active. The rest of the defend sequence stays the same: the early tap gives "You missed. Try again", and a hit explains its zone. That shows the chained tutorial runs fully, not just that the panel is visible.